This figure's drawing and grip code uses member names that no longer line up with the rest of the drawing layer: the group flag that suppresses the label during preview, the grip type for the label handle, and the anchor-end flag on the model. The code should use the current names, and its behaviour and the comment wording should match the other figures.

Right now the draw method returns early after the markers when `this.Group.IsRecovering` is true, so the label and anchor line are skipped. The label handle is added as a `TextGrip` 30 units along Y from the anchor-line midpoint. `DrawSpokes` starts each spoke from `o2[this.Model.IsAnchorFirst ? 0 : 1]`. The sibling figures I'm touching are being switched to test `IsPrint` on their owner (`ParentList.IsPrint`, `this.Group.IsPrint`), and their grip types and geometry members are being renamed too. So this file should follow the same names: `Group.IsPrint`, `PointGrip`, and the model's `m_IsLeft`. I'm renaming, not adding aliases, so there is a single name for each concept.

The logic stays the same. The early return is still null-guarded on `Group`, the grip data `{ this, 2 }` is untouched, and the index choice is still 0 when the flag is true, otherwise 1. I'll update the comment so it says IsPrint means the preview is being rendered. I still need to check that `PointGrip` takes the same (point, data) arguments and that `MoveGrip`'s handling of data index 2 doesn't depend on the grip's type. A test should confirm that a print-mode group draws only the markers, and that the spokes start from the correct end of the anchor line for both flag values.